The "say add a random cat" command can pick from the wrong catalogue. The random lookup should always search stickers, but it currently searches whatever type was last searched. After the Words tab has searched the word-art pack, the command may therefore fail to add the cat sticker.

GetOneSearchResult starts DoRequest with token 0, but it never assigns m_SearchType. DoRequest chooses its path by switching on the m_SearchType field, not on the type argument. So the single-result lookup inherits whatever type Search last stored. When the user opens the Words tab first, that tab's search leaves the field pointing at the word-art type. The cat request then goes to the wrong endpoint and no prop with "/cat01/" ever appears. The fix is to set m_SearchType = type in GetOneSearchResult before starting the coroutine, which makes it match Search. I keep DoRequest reading the field rather than threading the type through its signature, because that is the smaller change. I also update the comment in DoRequest to say that both entry points now set the field.

The existing test only goes through Templates and Start Empty. That path never touches the Words tab, so it probably passes even with the bug. I add a tap on Canvas/Editing/Button Words before "say add a random cat". That reproduces the stale-type condition and makes the test require the timeline to hold exactly one prop whose videoURL contains "/cat01/".